Code that needs scrubbing for SMS text or for web callback text can only ask for a general HTML scrubber, so it cannot state which kind it needs. An XML light reader also has no single type to describe a tag (its name and attribute values by name). Both are wanted so these contracts can be expressed and wired up.

Next to XmlQuoteStyle in this file, scrubbers are probably only reachable through IHtmlScrubber. Anything that needs the SMS variant or the web callback variant has to depend on the general interface and trust that the right implementation arrives. I plan to add two marker interfaces, one for SMS and one for web callbacks, both deriving from IHtmlScrubber and adding no members. That way SmsHtmlScrubber and WebCallbackHtmlScrubber can each be asked for by their own contract while still working anywhere IHtmlScrubber is expected. Another option is a mode flag on one interface, but that would push the choice to runtime, whereas separate types let the choice be made where the dependency is declared.

XmlTagInfo starts as an empty class with a doc comment saying it carries the tag name and attributes by name. Its members, and how IXmlLightReader uses it, still need to be worked out. The two scrubber classes have to declare the new interfaces, and any registrations probably need updating. A test should check that each scrubber can be resolved through its own interface.